The activity dungeons have no end-to-end coverage. Nothing checks that a player can open the activity dungeon list from the lobby, pick the exp panda dungeon, fight it on the Match scene, have the result reported to the server, and land on the win summary. We want a test for this flow. It should confirm that the summary names the dungeon and shows the silver reward the server granted. That would catch regressions anywhere along the path, from the lobby button to the reward display.

The existing battle tests go through the WithBattle helper, which gives the app and the lobby. They reach a result screen through FoughtToSummary and wait on UI state with BattlePump. The friend challenge test that follows uses the same pattern. The activity dungeon path has no such test. To get one, the activity duplicate module needs a config holding a panda dungeon, because the default tables probably have none. The lobby's PVE entry also has to open the ActivityPVE window with an item that can be clicked.

My plan is to start from GameServer.Registrations.EmptyConfig and add one ActivityDuplicateTemplate of type ADT_ExpPanda. It gets need level 1, one free daily run, and "huoyanshan" as its fight scene, on the assumption that this is the game's first level in a battle scene. I write the tables into the module's private mConfig with Screens1Tests.ReadTables and call the non-public InitByConfig through reflection, so the module builds its state the way it does at startup. That is simpler than building a full config file. I also set LanguageMgr.languageData.PVE_ExpPanda to "Panda" so the name the summary shows is predictable. Then I call RequestActivityPVEHandler on the lobby main controller, pump until the ActivityPVE controller is active, and send an OnClick to the first ActivityPVEItem.

The test should check two things. First, that the summary's enemyName reads "Panda", which shows the dungeon identity makes it from selection to the result. Second, that moneyResItem's resValueLabel reaches "400", which is the silver the server adds. The label is filled in after the server replies, so I wait for it with BattlePump instead of asserting right away. I still need to confirm that 400 is what the test server awards for this dungeon.